When a download from the 51voa site fails (site down, missing page), the app never finds out. The failure is swallowed, no callback fires, and screens such as the catalogue stay on the loading indicator forever. A failed page, lyric or image download should be reported to whoever asked for it, so the UI can stop loading and leave the page blank instead of hanging.

Today the download helpers wrap e.Result in an empty catch. When the request fails, onDownLoadOneFileCompletd is simply never called. The other reader reads e.Result directly, so there the failure surfaces as an exception instead. On the download-helper side, I'm making a failure deliver a null stream instead of nothing. That means every lambda that receives _stream in this file has to cope with null. Right now the page, lyric and image handlers all hand it straight to a StreamReader or to fileControl.WriteToLocal, and either would throw. I'll add a null check at the top of each handler and forward the failure to its own completion callback. onDownHtmComplete gets a null URI, which its consumer already treats as "leave blank", the same as an unreadable cache. onDownLrcComplete and onDownImgComplete get null.

I prefer this to catching inside each lambda. It keeps one failure signal, null, from the download layer all the way up. The handlers of onDownLrcComplete and onDownImgComplete probably need a look to confirm they tolerate null. Tests should pin down two things: both download helpers hand back null for a missing URL, and starting with the site down doesn't leave the progress grid showing.